The sync engines need an IMAP client to go with the POP one, and it must expose the local file a message is written to and the server's last reply just as POP does. Today that state and its accessors live only inside the POP client.

Right now the POP client, the class holding the message queue and the partial buffer, keeps its own private `localFile` and `lastReply` fields. It also carries the accessors: `H` and `Oc` for the local file, and `D` for LastReply, with `H` and `D` declared `new` over members of `exM`. I'm about to add a sync IMAP client, `exJ`, also deriving from `exM`, and it needs the same local-file and last-reply surface. Copying those fields and methods into a second subclass would duplicate state that both mail clients share. So I'll make `exM` partial and give it a second part. That part holds `localFile` and `lastReply` as protected internal fields and carries `H`, `Oc` and `D`. Then I drop the field and accessor copies from the POP client.

The POP code probably still assigns `lastReply` and reads `localFile` elsewhere in the file. Those references should now bind to the inherited fields, but I still need to check that every use compiles against the base fields. Moving `H`/`D` keeps the `new` modifier, because `exM` itself hides members of `exd`. I should also confirm that exM's other subclasses don't already have a conflicting `H`, `D` or `Oc`. A test should drive the sync IMAP client end to end: list, select, fetch info and parts, a decoded part, and a move between mailboxes. The existing POP tests should also keep passing, which shows the POP client behaves the same with the inherited members.